When a career stage ends, the challenge-complete screen gets its runs figure from a temporary copy taken before the stage-completion check. The screen should show the career data's current runs total at the moment it is displayed, with no redundant extra copy.

Right now, when `isChallengeCompleted` is about to be set, the code copies `_rmsManager.userCareerData.runsScored` into the local `runsScored1`. It then checks the career data's `runsScored` field, not the copy, against `stageScore`, which may increment `completedStages`, set `checkPointRuns` and call `saveUserCareerData()`, and finally passes the copy to `_challengeComplete.setChallengeComplete`. Within this block, nothing reassigns `runsScored` between the copy and its use, so the local only duplicates the field. It also means the screen would show a stale number if saving or another path ever changed the stored runs. Whether `saveUserCareerData` can touch `runsScored` still needs a look.

I will drop the local and read `runsScored` from the career data when calling `setChallengeComplete`, so the career data is the only source for that number. A test should cover both outcomes, a pass (runs at or above `stageScore`) and a fail, and check that the screen gets `stageScore` and the stored runs total. It should also confirm that `completedStages` and `checkPointRuns` only change on a pass.